The CRM Bonus integration no longer builds or picks the right type. The name `CampanhasBonus` is now ambiguous in the code that builds the bonus campaign request for an in-store sale. The request must still be built as the request contract, so campaign lookups keep working.

The method builds a `CampanhasBonus` object after checking that `DadosPin` and `DisponibilidadeBonusDados` exist for the sale. It sets `TipoVenda` to the in-store description, `IdUsuario` from the PIN data and `Itens` from the mapped sale items. That object is the outgoing request. The related changes probably add another type named `CampanhasBonus` somewhere within the file's imports, for example a response contract. If so, the short name becomes ambiguous or resolves to the wrong class.

I'd rather qualify this one spot as `Contratos.Requisicoes.CampanhasBonus` than rename a contract that other code may share, or add a using alias. Qualifying keeps the fix local and makes it obvious that this is the request shape. I still need to check other uses of the short name in this file and qualify any that are ambiguous. The request's serialized shape should stay the same, so a test should check that the built request still carries the sale type, user id and items.